The settings classes behind the ribbon's editor-style items (time picker, numeric box, text box, combo box) each carry their own copy of the same plumbing: label, text-area width, read-only flag, a handler list, and a loop that pushes changes to every synced copy of the item. Only the default text width differs. This duplication means a fix or new shared option has to be made four times. Consolidate the common editor state so each item only keeps what is specific to it, with no change in behaviour.

Today TimeSettings derives from RibbonItemSettings and stores _label, _textAreaWidth (starting at 60) and _readOnly itself. It also declares its own Handlers EventHandlerList and a private ApplyAll that walks SyncElements calling ApplyTo. The Label, TextAreaWidth and ReadOnly properties set their field and then call ApplyAll. NumericSettings, TextBoxSettings and ComboSettings repeat this almost line for line. TextBoxSettings and ComboSettings also hold a LabelWidth that starts at -1. The text box starts its width at 80, and the combo at -1, meaning "leave EditWidth alone".

I am pulling the shared part into one base class, EditorSettings, sitting between RibbonItemSettings and these four. It owns Label, LabelWidth, TextAreaWidth, ReadOnly, Handlers and ApplyAll. The default width is the only thing that really varies, so each subclass overrides a protected DefaultTextAreaWidth: 60 for time, 60 for numeric, 80 for text box, -1 for combo. I prefer this to a constructor parameter because each subclass states its default in one line. The base constructor probably has to read that override to set up the field. Calling a virtual from a constructor is fine here because the overrides only return constants.

TimeSettings never sets LabelWidth, so inheriting it is harmless. Its own Value, Format and CustomFormat setters keep calling ApplyAll, which must now be reachable from the base, at least protected. ApplyTo keeps the SyncElements.Count check before ShowValue. A test should confirm that a fresh time picker still gets an edit width of 60. It should also check that changing Label or ReadOnly still reaches every synced copy, such as the QAT one.